Code that builds carrier requests reaches the underlying SOAP object in several inconsistent ways (Request, RequestMessage, GetRequest()), and manipulators use mixed method names. Requests and manipulators across FedEx and UPS should use one consistent way to get the native request and account, so that shared code reads and maintains uniformly.

Today this FedEx registration request stores a new RegisterWebUserRequest in the inherited Request property in its constructor. When it runs, it calls ApplyManipulators, casts Request back to RegisterWebUserRequest, passes it to webClient.RegisterWebUser, and hands the reply to responseFactory.BeginOperation. Other callers reach the same object differently: some use GetRequest() or RequestMessage, and some fetch the account through GetCarrierAccount() or UpsAccount. Manipulators are split across HandleCallback, ApplyRegistration and Manipulate. The CarrierRequest base is being standardized on NativeRequest and Account, with a single Manipulate entry point, so every subclass and manipulator has to move to those names or it will stop compiling.

In this file I only switch the constructor assignment and the webClient call to NativeRequest. The `as` cast stays, so the behaviour is unchanged. I am renaming rather than adding forwarding aliases, because keeping the old names alive would preserve exactly the inconsistency being removed. The sibling FedEx subscription and tracking requests, plus the UPS and FedEx manipulators, need the same treatment. A test should check that the RegisterWebUserRequest created in the constructor is the same object that manipulators modify and that webClient receives.